The first time a user switches tabs on the main update form, the tab they just left is not rebuilt. Its query string stays stale, and View and Send may be set from the wrong tab. Every tab change, including the first, should act on the tab being left.

In UltraTabControl1_SelectedTabChanged, the Static prevTab is meant to hold the tab being left. On the first call, though, it is initialized from Me.UltraTabControl1.SelectedTab. By the time SelectedTabChanged fires, that property already returns the newly selected tab. So on the first switch, prevTab is the destination tab. The View/Send logic and the rebuild that follows then work on the wrong tab. From the second call on, the value left over from the last run is correct, so only the first switch goes wrong.

I'll keep the Static and the rest of the handler as they are, and only seed it with Tabs(0), the tab selected when the form opens. This relies on the form always opening on the first tab, which I should confirm in the designer or load code. If the form can open on another tab, this seed would be wrong too. A test should open the form, fill in the first tab, switch to the second, and check that the first tab's query string is rebuilt and that View and Send follow the right tab. In the same pass, the export code that writes EmpCostRate and EmpBillRate needs a tab added when the rate is null, so the columns stay aligned.